In ChestIncubatorWidget, a local variable holding the player's any-slot chest is named tmpItem. The name says nothing about what the variable holds, so the stock check is harder to read. It should get a name that matches its meaning, with behaviour left exactly as it is.

In this method, after UpdateView, the code reads PlayerController.Instance.Inventory.ChestSlotAny into a local called tmpItem. It then computes inStock as true only when that value is non-null and its Count is above zero. The name tmpItem hides that this is specifically the any-slot chest entry. That matters because stockCount, read just below, comes from Inventory.Chests.Count, and a reader could mix the two sources up. The same cleanup is going through other classes: opaque locals like _itemNum, num and step1, and a field called showTween that also tracks the hide tween, are getting names that say what they mean.

I'll rename tmpItem to anySlotItem, which mirrors the property it comes from. The null check and the Count > 0 comparison stay exactly as they are. The variable is local, so nothing outside the method is affected. A compile check is enough. Existing behaviour for inStock with a null, empty, or stocked slot should be unchanged.